The exam-sync code that removes earlier calendar copies uses terse names like prev, ev and evv, so the delete-before-add logic is hard to follow. Rename these so a reader can see what each one holds, and leave the behaviour unchanged.

The sync method fetches events in selectedCalendar from DateTime.Now to five days after the last exam's parsedDatetime and stores them in prev. For each exam it builds a CalendarEvent, filters prev by matching Name into ev, and deletes each evv before adding the new copy. The comments already explain this window and name-only matching, but prev, ev and evv say nothing about what they hold. I'm renaming them to existingEvents, sameNameEvents and oldEvent so the code reads the way the comments describe it.

This is only a rename, so the behaviour stays the same. The query window, the name-only match, and the deletion of any same-named event in the window, including ones this page didn't create, all remain. Fixing any of those is a separate decision. The variables are local to this method, so nothing else should need to change, though I'll confirm no other files rely on them. No new test is needed beyond existing sync checks still passing.